The connect-time measurement sometimes reports a timeout even when the connect attempt has already completed in time. That makes the measured quality wrong. A connect that finishes within the timeout, whether it succeeds or is refused, should always count as a measured time.

Right now TimedOut starts out true, and only the BeginConnect callback sets it to false. After starting the connect, the code calls WaitOne(timeout, true) and ignores the result. Then it stops the stopwatch and closes the socket. The wait handle can be signalled before the callback has actually run. So when the connect completes in time, the code can still read TimedOut as true and report a timeout that never happened.

The simplest fix is to use WaitOne's return value. If it returns true, the attempt finished within the timeout, so I clear TimedOut there as well. I keep the callback's assignment too, since both paths agree. A failed wait leaves TimedOut true, which is still correct. A refused connect also signals the handle, so it still counts as measured, which matches the existing comment. A test should check that a fast or refused connect never shows up as timed out.